The limit-refresh method in this unit-aware value class is named SetMinMaxDefaults2. The trailing "2" hints that some other variant exists, but none does. That confuses readers and callers. It should carry a plain, descriptive name, with its behaviour unchanged. This is part of a broader cleanup of unclear identifiers.

The method reads the limit delegates and defaults in metres and scales them when the unit is not metres. Two places call it. The unit setter calls it after converting the value, so the limits exist in the new unit before Set clamps the value. Set calls it on every call, so a changed delegate result takes effect at once, before clamping to [_DefaultMin, _DefaultMax]. The "2" suffix says nothing about what the method does. I'll rename it to SetMinMaxDefaults and update both internal call sites. I'm not touching logic, order or the clamping.

The method is public, so anything else in the project that calls SetMinMaxDefaults2 has to be found and updated. Before reusing the name, I also need to check that no member called SetMinMaxDefaults already exists in the class or its hierarchy. Tests only need to confirm that behaviour is unchanged: the value is clamped at the limits after a unit change and on Set.